The audio manager script won't compile. Wherever it puts Claire's reverb zone into the carpeted-hallway preset, it names an enum member that Unity's AudioReverbPreset does not have. That affects Apartment1, the safe areas, the general shelter and the general ambience, lonely and calm levels, plus one earlier level case. Until this is fixed, the project can't build and none of the level audio setup can run. The wanted outcome is that the script compiles and these levels still get the same carpeted-hallway reverb as intended, with no other change to how they sound.

In the level switch, the AudioManager sets up each level's ambience. It sets the PanicArea value and the ambience clip, and many cases assign Claire's AudioReverbZone a reverbPreset of AudioReverbPreset.CarpetedHallway. The cases that do this are Apartment1, Safe1, Safe2, GeneralShelter, GeneralAmbience, GeneralLonely, GeneralCalm, and one earlier case that also sets AmbienceMax to 20 and AmbienceVolumeModifier to 1. The trouble is that Unity's enum spells this member CarpettedHallway, with a double "t". The name the script uses doesn't resolve, so the compiler rejects every one of these lines. Because it is a compile error, the whole scripts assembly fails, not just this file.

The fix is simply to use the engine's actual spelling in every one of these assignments. The code could suggest other ways out. One is to switch to a similarly named preset such as Hallway. Another is to cast a numeric value to AudioReverbPreset. I'd rather not do either. Picking a different preset would quietly change how these interiors sound. A cast to a magic number hides intent and depends on the enum's ordering. Keeping the named member, spelled as Unity spells it, keeps the meaning the author clearly wanted. I'll leave the odd spelling alone. It belongs to the engine's API, not to us.

Before calling it done, I need to search the whole project for any other reference to the misspelled name, including other cases in this switch and any other script that sets a reverb preset. A single leftover copy keeps the build broken. The other cases in this switch set their own presets, and I don't intend to touch those. PanicArea values and clip assignments around these lines stay exactly as they are. Other scripts are also being adjusted at the same time, for example where graphicType checks now compare against Hoodie, Shirt and Gown. So I should expect further compile errors to surface once this file is clean, and each of those needs its own look.

There is also a runtime point. Each of these cases calls GetComponent<AudioReverbZone>() on Claire and uses the result straight away. That already assumes the component exists, and this fix doesn't change that assumption. I'm only correcting the enum name, not adding guards.

For verification, the key check is that the project compiles cleanly. After that, a play-mode check should switch into each of the affected levels. It should assert that Claire's AudioReverbZone reports CarpettedHallway as its reverbPreset, and that the ambience clip and PanicArea.Area values match what each case assigns. That pins the behaviour down, so a later rename or preset swap can't slip through unnoticed.